In the operation view, the "any server connected" state and the Add button for servers do not match what is on screen. Removing the only connected server leaves the app thinking a server is still connected. Adding a new server that starts out connected is not noticed either. The Add command does not reflect how many servers exist until the list first changes. Both should be correct from startup and after every add or remove.

Right now `_isAnyConnected` is built only from `ObserveElementObservableProperty(x => x.IsConnected)`, so it rescans `ServerList` only when some element's `IsConnected` emits. Adding or removing a server does not recompute it. If I remove the last connected server, the value stays true and the readiness message stays stale, probably until some other server toggles. I'll merge in `CollectionChangedAsObservable()` and run the same `Any` check, so list changes trigger a rescan too. I prefer this over hand-tracking counts because a full rescan matches the existing comment's intent and stays correct when several servers are connected at once.

`AddCommand` has a similar startup gap. `ToReactiveCommand()` with no argument starts enabled no matter what `ServerList.Count` is, because the source only emits on collection changes. I'll pass `ServerList.Count < 25` as the initial value so the command is correct before any add or remove. Tests should cover these cases: removing the only connected server flips `_isAnyConnected` to false, adding a server that is already connected flips it to true, and a list that starts with 25 servers begins with `AddCommand` disabled.